The EvnoZa service classes are each marked with Furion's `ITransient` marker, so their lifetime and registration depend on Furion's scanning. We want service lifetime to be decided in one central place rather than per class. That way the services no longer depend on Furion's dependency-injection namespace.

Right now `TypeOfThisInspectionService` derives from `ServiceBase<TypeOfThisInspection>` and implements `ITypeOfThisInspectionService` plus `ITransient`. That last marker comes in through `using Furion.DependencyInjection`, which is there only for it. The sibling services carry the same marker: `StatusChangeLogsService`, `InspectionIssuesCCRelationsService`, `DesignChangeService`, `RectificationRecordService`, `InspectionIssuesService` and `ProjectReportInspectionService`. I'm removing the marker and the using directive from all of them together. A partial removal would leave some services registered by Furion and others not.

Once the marker is gone, Furion will probably stop registering these types automatically. Before this lands I have to confirm there is a central registration that maps each interface to its implementation with a transient lifetime. That includes `IDesignChangeExtendService`, which `DesignChangeService` also implements. Otherwise, resolving `ProjectReportInspectionService` will fail on its injected `ITypeOfThisInspectionService`. A test should build the container and resolve every service interface. It should also assert that each resolution returns a new instance, so the transient lifetime is pinned down.